The line series code groups its hit-test data by the axis area in use and refers to the current segment under different names than this axis class exposes. Those references do not resolve, so that code cannot compile. The axis class should answer to the names the series code expects, returning the same underlying values, so hit-testing works unchanged.

Today the axis class keeps its current segment in m_currentSegmentRect and exposes it through the internal getter m_currentSegment. The area in use sits in the non-serialized Lcal field navbu. A comment already notes that two chart codebases refer to the area in use under different names. The line series code asks for an active segment and a scale-state key, and neither exists here, so its references fail. I add two internal read-only properties. m_activeSegment returns m_currentSegmentRect, and m_scaleStateKey returns navbu. I do this instead of renaming the fields because other code probably still reads navbu and m_currentSegment directly, and a rename would break it. Plain getters with no setters add no new state.

The values should not be stored twice. Copies could drift out of sync, and extra fields would change what gets serialized. The new members are properties, so serialization probably stays as it is, though the [NonSerialized] attribute on navbu is worth checking against them. The series sources that use these names still need a look. A test should confirm that each alias returns the same instance as its backing member after a segment or area change.